Several skill-update classes name their single float fields as if they were lists. In SkillUpdateWCXD the per-hit damage amount is called m_lstHurtValue, and the same mislabel appears in SkillUpdateMJYR, SkillUpdateWCHDYJ and SkillUpdateYHXSCJB, along with hit and end times in the last one. The "lst" prefix suggests a collection, which misleads anyone reading the damage code or the serialisation order. One comment even has to warn that "despite the names" these hold single values. The fields should be named to match their float type, following the codebase's existing m_f convention. Behaviour and data layout must not change.

In SkillUpdateWCXD the field m_lstHurtValue is a plain float. It is copied from another instance in the copy routine, written and read with cs.Write and cs.ReadFloat between m_fColTime and m_iHitAnimation, and parsed with Convert.ToSingle from infoList. At hit time it is negated into Info._damage, so a configured 30 becomes -30. Nothing about it is list-like. The neighbouring fields already use type prefixes: m_fColTime, m_iShake, m_bIsShakeCamera. The "lst" prefix is simply wrong, and in SkillUpdateYHXSCJB it is wrong enough that a doc comment has to explain it away.

The fix is a pure rename to m_fHurtValue. I want the name to match the m_f convention around it rather than something new like m_hurtValue, so it reads consistently with m_fColTime. I am not changing the type or turning it into a real list. That would alter the serialised format and the config column layout, and no caller seems to need more than one value. Because the field is private, the rename stays within each class. The only cross-instance access is the copy routine reading suc.m_lstHurtValue, which is the same class, so it renames along with the field.

The rename has to hit every touch point together: the declaration, the copy, the damage assignment, Write, Read and the infoList parse. Position in the Write/Read/parse sequence is what matters for the binary and text formats, and that order stays exactly as it is, so existing data loads unchanged. I'll do the same in SkillUpdateMJYR, including its second damage site inside the per-object hit loop. SkillUpdateWCHDYJ gets the same treatment. SkillUpdateYHXSCJB also gets m_fHitTime and m_fEndTime, and its comment should refer to the new names. There are probably other skill classes with the same pattern. I should grep for m_lstHurtValue across the project, and also check whether anything uses reflection or editor tooling that looks fields up by name, since a rename would silently break that.

For verification, a round-trip test per class is worth having. Write an instance with a known hurt value through CSerializer and read it back, then confirm the value and the neighbouring fields survive in place. A second test should parse an infoList and check that the produced FightInfo._damage is the negated configured value. Loading existing serialised skill data produced before the rename should give identical results.